In the "@502" branch that sends a PUTBMP command to the label printer, the byte buffer has an unclear name, uiuiData, which says nothing about what it holds. It should be renamed so the code is easier to read, without changing what is sent.

Right now the "@502" case builds a PUTBMP command string from the row's pX, its pY minus konumUst, and its Text, ending in "\r\n". It encodes the string with Encoding.ASCII into a local array and writes it to csLabel.PutBmp, passing putcmd.Length as the count. The array is called uiuiData, and it is unclear what that name means. Anyone reading the Write call has to look back to see that the buffer is just the encoded putcmd. Naming it putcmdBytes ties it to the string it comes from.

The local is declared inside the case block, so only its declaration and the Write call need to change. Nothing else in the file should use it, though a quick search is worth doing. The count argument and the existing comment about chars versus bytes stay as they are, because this change is only about naming. A check should confirm that the bytes written to csLabel.PutBmp are identical before and after for a sample row.